Several shop tests break as soon as the app's package identifier differs from "com.fenroza.cookit". They hard-code that full prefix when checking that the VIP2 subscription is in the store and when reading the VIP1 saved-state key. The tests should recognise store products by their own part of the id (such as vip2 or vip1new), whatever prefix the build uses, while still checking the same behaviour. Separately, the gem pack test is named EveryGemPackTheShopSellsIsInTheStore, but it only checks the five-fold gem combo pack. It should be renamed to say so.

Right now the subscription test asserts that the store's products.all contains an item whose definition.id is exactly "com.fenroza.cookit.vip2" and whose type is ProductType.Subscription. The VIP offer test checks PlayerPrefs with the literal key "com.fenroza.cookit.vip1new": it expects the key to be absent after a rejected purchase and to read 0 after an approved one. Both tests tie themselves to one package name. The product ids are probably built from the application identifier, so these tests fail for any other build even when the shop works correctly.

For the subscription check I'll match any product whose id ends with ".vip2" and keep the type check. The leading dot stops a longer suffix from matching by accident. For the VIP1 flow, a suffix match isn't enough, because PlayerPrefs needs the exact key. So right after ShopKit.Store() I'll find the first product whose id ends with ".vip1new" and take its full id as the key. I prefer that to putting the prefix in a shared test constant, because reading from the configured store follows whatever ids the controller actually registers. If the product is missing, First throws and the test fails loudly, which is the right outcome. The gem pack test gets a name that describes the five-fold combo pack it actually checks, so the name stops promising more than the test does.

Other tests probably carry the same hard-coded prefix, for example the assertion on the Play Store "details?id=" URL, which should stop at the id parameter. I still need to look at them. Tests whose result depends on the host machine's operating system, or on logging from the Facebook flow, should be made deterministic or narrowed in the same pass. After the change, the shop tests should pin down the product type, the missing VIP1 key after a failed purchase, and its value of 0 after a successful one, without any prefix.